When a car hits a barrel-style object at a motor speed just above 59 and up to 60, no award is picked. Blackbox.gameplayDollar keeps whatever value it had earlier, and that stale value still chooses the dollar prefab. Every speed above 20 should land in exactly one award tier, with no dead band between the lower and upper tiers.

Today the first branch in explosion fires only when Blackbox.gameplayCarMotorSpeed is above 20 and at most 59. The header comment says the upper tier starts above 60. The speed is a float, so anything above 59 and up to 60, including exactly 60, matches neither tier. In that band audio does not play and the dollar values are not refreshed. The existing comment already says a leftover gameplayDollar still picks a prefab, so the player sees an award from some earlier hit. The cause is an integer-style bound next to a strict greater-than on a float.

I'll raise the lower tier's upper bound to 60 so it meets the higher tier's "above 60" exactly. I'll also correct the header comment. I prefer this to lowering the higher tier's threshold, because 60 is the boundary the comment documents. The same gap probably exists in houserigbody at 59/60 and in the crate script at 29/30, so those need the same fix. A test should check 20 (no branch), 20.5, 59.5, 60 (lower tier), and 60.5 (upper tier).